The model build/update dialog has several reliability problems. When it is set up again, the Build and Update buttons can keep the enabled state from the last session. Update, Remove and Select Gap File buttons don't refresh when their conditions change, so they stay greyed out or clickable when they shouldn't be. Some model names that end in digits make the dialog throw. Failures during the update step are silently swallowed, so the user gets no feedback. Buttons should always reflect current state, odd names shouldn't crash, and errors should be shown.

Right now the setup path clears GapFiles and seeds it with one empty entry, but it leaves IsBuildEnabled and IsUpdateEnabled alone. Those flags carry whatever they held before, so a dialog that is set up again can open with Build or Update active before anything valid has been chosen. I'll reset both to false there. Whatever later sets them (probably ValidateEnables) can then turn them back on from a known starting point.

The button staleness comes from how the relay commands work. WPF only re-queries CanExecute when the command raises CanExecuteChanged. The IsUpdateEnabled setter raises OnPropertyChanged but never tells _updateCommand, so the Update button can lag behind the flag. I'll have the setter call _updateCommand?.NotifyCanExecuteChanged(). The null-conditional matters because the setter can run before the command is lazily created, including from the new reset in setup. The same applies to Remove: the add and remove commands change GapToGapControls.Count, which Remove's CanExecute probably depends on, so both should notify _removeCommand right after changing the collection. Select Gap File probably depends on AreTabFoldersGood, so I'll notify _selectGapFileCommand right after that entry is updated. The alternative would be CommandManager.RequerySuggested, but that fires on its own schedule and these commands already expose an explicit notify, so targeted calls are more predictable.

The crashes come from pulling trailing digits with char.IsNumber. That accepts more than ASCII 0–9, such as digits from other scripts and superscripts. A long run of digits can also overflow an int. In the builder path, int.Parse with CultureInfo.CurrentCulture throws on either case. I'll switch to int.TryParse with NumberStyles.Integer. On failure iVal becomes 0, and I still need to check how iVal is used after that so that 0 gives a sensible result instead of a wrong revision. In the update path, Convert.ToInt32 runs before the code checks whether the name even ends in "rev" plus the digits. For names like "Pump7", the number is never used, yet it can still throw. Moving the conversion inside the EndsWith branch means it only runs when the value is actually needed.

That move matters more because I'm also changing the catch. Right now catch (Exception) just ignores the error and carries on to whatever follows, leaving the user with a half-finished operation and no message. I'll name the exception, show it with mainVM?.ShowOkDialog(MessageBoxTitle, exception.Message, DIALOG_ICON.Error), and return, so nothing downstream runs on bad state. If the pointless conversion stayed outside the branch, an overflow on a plain digit-suffixed name would now pop an error dialog. Before, it only failed quietly. So the two changes belong together.

Edge cases I want to keep in mind: a name with no trailing digits skips the block entirely, as before. Renaming "Pumprev9" should still give "Pumprev10". A "rev" suffix whose digits overflow will still throw in the update path, but now it surfaces as a dialog instead of vanishing. The mainVM null check covers the case where the locator hasn't got a main view model. I should confirm that mainVM, MessageBoxTitle and DIALOG_ICON are all in scope at that catch.

Tests should check that after setup both enable flags are false. Setting IsUpdateEnabled should raise CanExecuteChanged on the update command, and adding or removing a gap-to-gap control should raise it on Remove. Updating a tab folder's status should raise it on Select Gap File. Names like "Pump7", "Model_rev0", "Pumprev9" and one ending in an overlong digit run or a non-ASCII digit should not throw in either path. A failure inside the try block should reach ShowOkDialog and stop the operation.